The main window has no way to name the driver of a transponder that appears in its list. Today the driver dialog can only be reached from elsewhere. Double-clicking a row should open that dialog for the row's transponder, save the name, and show it in the list. The secret flag must stay locked in that dialog even when the driver list has been left in admin mode. Separately, the sound check only queues clips and never confirms that each one is found and played to the end, so a broken or missing clip goes unnoticed.

The driver-registration test builds a FormTP itself, sets the TP number, shows it, fills in the name and class, ticks the secret box and presses OK. That proves the dialog works on its own, but it never goes through the main window. I am giving FormMain a CellDoubleClick handler on DataGridViewMain. It opens FormTP for the row's TPNum with ShowDialog and refreshes the lists when the result is OK. The test has to follow that real route, or the handler and the refresh go untested.

ShowDialog blocks, so the test cannot fill in the form after raising the event. I use a WinForms Timer with a 300 ms interval. On each tick it looks for an open FormTP in Application.OpenForms, stops itself, records whether CheckBoxSecret is enabled, fills in the fields and presses OK. Stopping the timer first keeps it from acting on the dialog a second time while OK is being handled. The tick only runs because ShowDialog's own message loop is pumping. The shared CellClick helper only raises OnCellClick today. I am giving it an optional event name so the test can raise OnCellDoubleClick for the first cell through the same reflection call. The WebTests lap-mail check keeps using the default.

The admin-mode edge case is the point of the secret assertion. The driver list can leave the default FormTP instance with mAdminMode set to True. The dialog opened from the main window is a new instance and must not pick that up. So the test sets mAdminMode to True on My.MyProject.Forms.FormTP right after Start(), before the pass. This probably only holds if mAdminMode is per instance, and I still need to confirm that. The test then asserts that the secret box was disabled in the dialog. Before double-clicking, it waits until the grid has its one row after the pass. Afterwards it checks that the Driver cell of row 0 reads "Dana", which pins down the refresh. It also checks that m_tp stores the name with data_hide still 0.

The sound test calls every CMTSound method back to back, then queues start orders "3" and "1". It expects Mute to be on and then to clear within 20. That can pass without any clip ever playing. While one play holds Mute, every later call is skipped, and a clip that cannot be found probably just fails quietly. The wave folder is looked up beside the program. Under the test host, Application.StartupPath is the folder of Mono's first command-line word, which is the host and not Practice2.exe.

So the test needs the reported command line to point at Practice2.exe in the base directory. I am adding SetProgramArgs to the test base class. It calls mono_runtime_set_main_args through DllImport on __Internal. The test saves the host's arguments first and restores them in a Finally block, so a failure does not leak into other tests. I prefer this to copying the wave files, because it exercises the program's real lookup. The test then runs each sound in turn as an Action and waits up to 5 for Mute to clear before the next one. That makes a play that never returns fail at the clip responsible.

The start-order queue keeps its own check. Mute must be on right after queuing, and it must clear within 10 once PlayStartOrderSound runs. At the end the test asserts that no Exception.log exists in the working directory. That stands for every clip being found and played. It probably relies on the temp working directory that TempDirTest sets up, which I should confirm.